When a slide show ends, automatic export writes the All-Data report and a copy of the deck. It is only checked for anonymous keypads. With a participant list loaded, the export should also write a graded report, and both reports should show each participant's name next to their answers. Keypads that are not on the list should be left out. When no participant answered at all, the export currently probably fails partway, so the deck copy can be lost. The reports should simply have no responses, and the copy of the deck must still be written.

The existing show-end test builds its own temporary config folder and export folder. It writes encrypted settings, adds the question slides and a blank slide, and runs the show under dialog automation. It then asserts on the single All-Data CSV and the sibling .pptx, all inside one method. To cover the participant-list path I need that same setup with one extra step before the show starts. Copying over thirty lines of setup would be fragile. So I'll turn the body into a shared function, `ExportAtShowEnd`, that takes optional participant CSV lines and returns the export folder. The original test becomes a short caller with the same assertions. The session still quits in the `Finally`, and the function returns the folder from inside the `Try`.

Importing participants has to go through the real UI. That path is Manage participant list, then Import, then the source dialog with the CSV option, the file dialog, field mapping, and the preview's Finish. I'll drive it with `TestSupport.WithDialogs` and a small map from dialog name to the button that advances it. `ManageParticipantListDialog` comes up more than once: first when opened, and probably again after the import returns to it. So I count its appearances. Only the first time do I trigger its private `_ImportListToolStripButton` through reflection. Any dialog I don't expect, including that later manage dialog, gets Cancel so the flow can't hang. The participant lines go to a temp file whose path I type into `FileNameTextBox`.

For the assertions, I list keypads 0186A1 to A4 with names and leave A5 off. A5 answered in the anonymous run, so its absence shows that non-participants are dropped. I expect a `Presentation1_Graded_*.csv` file, and its rows after the header carry the keypad, name, two answers and the grading columns. The other CSV is the All-Data report, which should now carry names too. It must still have its .pptx beside it. I'm pinning the exact row text, including "2,0%,0". These slides probably have no correct answers set, but I'll confirm those columns against the graded report code rather than guess at their meaning.

The case that needs care is a participant list where nobody present answered. I'll use a single participant, 0186B1, who has no keypad votes. In the All-Data report's `Finally`, the code restores `ExcelSheet.Application.ScreenUpdating` whenever `ExcelRadioButton` is checked. With no responses, the sheet is probably never created, so `ExcelSheet` is Nothing there. That raises a fresh exception out of the `Finally`, which hides the real flow. It likely stops the rest of the show-end export, including the deck copy.

The fix belongs in the report, not the test. The guard should also require `ExcelSheet IsNot Nothing` before restoring screen updating. `EndWaitMessage` still runs either way. I prefer this to skipping the report when there are no responses: the caller would need to know about the empty case, and an empty report is still a reasonable output. The graded report may have a similar `Finally`, and that still needs a look.

So the tests should pin four things. The anonymous export stays the same. With a participant list, the graded and All-Data reports both list only participants, by name. The deck copy sits beside the All-Data CSV. With no participant answering, exactly one .pptx still lands in the export folder. That last check is deliberately loose about the CSVs, because whether empty reports are written isn't the point.